The bend calculations in Form5 give wrong sizes when the tiers (DAN) hold different numbers of pipes. Each tier's largest value is found by scanning the pipe count of the last tier instead of that tier's own count. The D calculation also builds its cumulative widths from one tier's maximum repeated, not from each tier's own maximum. Separately, the explanation-diagram menu item and the 標準 and 節約 setting buttons do nothing when clicked. I want correct per-tier maxima and widths, and those controls should respond again.

In the UDH sections and the D section, the code walks the tiers with nn from 1 to DAN. For each tier it scans n from 1 to HON(DAN) to find the largest KEISANYOU(n, nn), keeping it in OKII(nn) and its index in HENSU. HON is indexed by tier, as the Button21/Button22 handlers show when they increment HON(DAN). So the bound belongs to the wrong tier. If tier nn has fewer pipes than the last tier, the scan runs past its real entries into leftover or zero slots. If it has more, its later pipes are never looked at. The bound should be HON(nn) in all three places, so each tier is scanned over exactly its own pipes.

The D section then computes a total width for each starting tier ii. The inner loop over n from ii to DAN is meant to add each tier's maximum plus the gap from DBASE(11, MOOD). Today it adds OKII(nn) every time, so it just multiplies one tier's maximum by the number of tiers from ii to DAN. The loop variable n is clearly the intended index, so the term becomes OKII(n). The same applies to the final WAIDOT(ii) expression: it scales a maximum by DBASE(3, MOOD) and adds DBASE(10, MOOD) minus DBASE(11, MOOD), and that maximum should belong to tier ii, the one the width is being computed for, not to nn. I'm keeping the structure and the WAIDO(nn) accumulator as they are and only correcting the indices. Reworking the nesting would be a bigger change than the bug calls for.

Edge cases to think about: a tier where HON(nn) is 1 should give that single pipe as its maximum. When ii equals DAN, the sum covers only the top tier. With the old bound, a tier with zero pipes would still have been scanned up to HON(DAN). With HON(nn) = 0 the loop does not run, so OKII(nn) keeps whatever value it already had. I should check how OKII is initialised before relying on that.

Separately, MenuItem56_Click, Button24_Click and Button25_Click are declared without a Handles clause. They are therefore never called, and the diagram menu and the 標準/節約 buttons are dead. The same problem appears in the other partial files of Form5 for Button21, Button22, Button23, Button27 and Button28, several MenuItems and PictureBox1, so they should all get the same fix. Adding Handles is the idiomatic choice, since the controls are declared WithEvents. Before that, I need to check that none of these handlers is also attached with AddHandler somewhere else, which would make it fire twice. I also want to confirm that Button26's handler is already wired.

For testing, I'd set up tiers with unequal HON values, for example a lower tier with more pipes than the top tier whose largest value sits beyond HON(DAN). Then I'd check that OKII for each tier matches its own maximum. Each WAIDOT(ii) should equal the sum of OKII over tiers ii to DAN plus the gaps, adjusted by OKII(ii) times the DBASE(3, MOOD) factor. A manual check should confirm that clicking MenuItem56, Button24 and Button25 now runs KAISETUZU and switches SETTEI.